Exporting messages has three problems. When a long message file name is shortened, its numeric suffix is lost, so messages can overwrite one another, and a name under 25 characters can throw. A failed write leaves the file handle open. The folder path lookup returns the store's root path, not the path of the folder it resolved.

In the save loop, `fileName` already has `index` appended. When the full path from `GetLength` is over 250, the code cuts the name to `Substring(0, 25)`. That drops the index, so two long subjects that share a prefix collapse to the same .eml name and the second save overwrites the first. It also throws if `fileName` is shorter than 25 characters. I take at most 25 characters of the part before the suffix, bounded by `fileName.Length - index.ToString().Length`, and then append `index` again. Because `fileName` ends with `index`, that bound is never negative.

In `WriteBytesToFile`, an exception from `Write` skips `Close`, and the catch returns with the handle still open. A `using` block disposes the stream on every path while keeping the same return values.

The path helper walks or creates subfolders into `folder`, but then returns `pstStore.RootFolder.RetrieveFullPath()`. Callers probably expect the resolved folder's path, so I return `folder.RetrieveFullPath()`.

Tests should cover:
- Two long names that differ only by index stay distinct after shortening.
- A name under 25 characters does not throw.
- The helper returns a nested folder's path, not the root.